Function code u96 holds a voltage code, not the voltage in volts. Today the loader treats the u96 value as a plain number of volts: ToVoltageIndex looks up "400" among the model's voltages, and a connected drive reporting u96 = 4 is rejected as an unknown voltage. The voltage index should be resolved from the voltage code that u96 actually carries. The voltage list shown to users should still read in volts ("200", "400"). The tests should use realistic u96 values.

At present the definition file's Voltage entries come back raw through Voltages. ToVoltageIndex does an Array.IndexOf on that list with voltage.ToString(), so it only works when the caller passes volts. The value read from a drive is the u96 function code, and u96 is a code, for example 4 for the 400 V class. So the lookup misses and throws ArgumentException("voltage: ...") for a real drive. The tests hide this because the simulator writes u96 = 400 and the expectations assume volts.

The fix is to make the Voltage entries carry both parts as "code:volts", the same shape Capacities already uses ("容量コード:kW"). Voltages then splits out the volts part for display, so GetVoltageList still yields "200" and "400". A separate VoltageCodes list holds the code part. ToVoltageIndex searches VoltageCodes instead of Voltages, and I update its summary to say it takes the u96 code. I considered keeping volts in the file and mapping code to volts in code, but a hard-coded map would drift from the per-model definition files. Keeping the pairing in the data mirrors the capacity handling. Every definition file's Voltage row has to move to the colon format. Split(':')[1] will throw on an entry without a colon, so I need to check that all definition files and the simulator's data are converted. Other callers of Voltages or ToVoltageIndex probably need a look too.

In the tests, ToVoltageIndex(4, 0, model) should return 1 while GetVoltageList still returns "200" and "400". The simulator should write u96 = 4, and after init the collection should still report getVoltage() as 400 while u96's value stays 4.0. That checks that the code maps to volts correctly.